When the "Landscape" option is saved for the asset label printer, the first page still comes out in portrait. Only later pages, if there are any, follow the setting. Every printed label, including the first, should use the saved orientation, so single-page label runs come out right.

Right now the print-page handler sets e.PageSettings.Landscape = _landScape on every page. The settings loader only reads "Landscape" into _landScape. By the time the handler runs, the page it is drawing has already been laid out with the document's defaults. Changing the page's own settings there only takes effect from the next page. So the first page, which is often the only page for a label, is portrait no matter what was stored.

I fix this where the settings are loaded: assign the value to _pd.DefaultPageSettings.Landscape as well as to _landScape. Then the orientation is already in place before the first page is laid out. I drop the per-page assignment, since it only repeats the default. I'm keeping the _landScape field in case something else reads it; I still need to check that. A test should print one label with "Landscape" set to true to the PDF queue and check that the single resulting page is in landscape orientation.